This is a small readability cleanup in the grid-reference display code. The parsing step copies the grid coordinates into two throwaway strings, s and t, before converting them. The formatted latitude and longitude strings are named dLatdms and dLongdms, and the d prefix makes them look like doubles. Tidy both spots so the names say what they hold. Behaviour must stay exactly the same.

Right now, when aPostzon has at least three elements, the code declares s and t, sets them to empty strings, and then reassigns them to aPostzon[1] and aPostzon[2]. Only then does it pass them to Convert.ToInt32 inside the try. The temporaries add nothing, so I'll pass the array elements straight to Convert.ToInt32. The try/catch stays as it is. X is still set before Y, and bGridRef is only set to true after both conversions succeed, so the comment about a partly set X still holds. Any exception, such as a bad format or overflow, still lands in the same catch.

Further down, the DMS strings are called dLatdms and dLongdms. Next to the real doubles dLat and dLong, that d prefix is misleading. I'll rename them sLatDms and sLongDms to fit the s-for-string pattern. The values they hold and the order they are joined in stay unchanged: longitude with its W or E suffix, then a comma, then latitude with N. Both variables are local, so nothing else needs to change. A test should check that txtLongLat.Text comes out identical for a negative and a positive longitude, and that input that fails to parse still leaves bGridRef false.